Two things go wrong on the plot today. When my hero is fishing and a bite comes, the «! Подсечь» prompt sits over the pond, and clicking it seems to be read as a click on the pond, so the game casts again instead of hooking the fish. Also, when I toss the ball with a dog around, the dog fetches it but drops it where it picked it up rather than bringing it back to me. Clicking the prompt should hook, and the dog should return the ball to its owner's side.

Both problems are about what the client does in response to a click or a pet action, so I want end-to-end tests that run the game against a scripted server and check the messages it sends back. For fishing, the own hero (id 1) is at 66 facing right with anim "fish", and a pond sits in the yard at 70. That places the float, and the «! Подсечь» label over it, on top of the pond. After a fish_bite with a window of 30, clicking the label has to produce exactly {"t":"fish_hook"}. It must not produce another fish_ message. The likely cause is that the pond's click area is checked before the bite prompt, so the prompt loses the overlap. I still need to confirm that in the input code, and the fix is to let the prompt win while a bite is pending.

For the dog, the hero stands alone at 60 facing right and owns a dog named Бим. A plain click on the ball, which lies near the hut at about 13, tosses it and the dog runs after it. The ball_throw the client then reports with "pet":true should carry an x near the owner. The side spot works out to 62.5, so I accept 57 to 68, which also rules out a drop back near 13. The client probably reuses the pickup position as the drop point, and that is what needs changing.

I match the expected lines with prefix and substring checks, and I parse x with the invariant culture so the test doesn't depend on the machine's locale. The bounds are kept loose because the exact drop offset might still be tuned.